The Controller script has small bits of noise: the rotation event uses a fully qualified delegate type, and the touch loop copies the finger id into a one-use local. Tidy both so the code reads cleaner, with no change in gameplay behaviour.

Today `OnCircleRotate` is declared as `System.Action<int>` and starts with an empty delegate, so invoking it never hits null. In the update loop, each touch's `fingerId` is copied into a local that is used once, in the `EventSystem.current.IsPointerOverGameObject` check. If any touch is over a UI element, the method returns early. I want to write the type as plain `Action<int>` and pass `touch.fingerId` straight into the check. The logic stays the same, and subscribers still get an int.

Writing plain `Action` only compiles if the `System` namespace is imported at the top of the file, so I still need to check the using directives. If I have to add `using System;`, I must watch for name clashes with `UnityEngine`, most likely `Random` or `Object`, anywhere in this file. Those clashes would need qualifying. I don't want to fall back to the fully qualified form just to avoid the import. A quick check should confirm two things: rotation events still reach their listeners with the same value, and a touch over UI still stops rotation.